The order-grouping screen Ge_22_00 has no test for the grouping itself. We need one that groups two orders into a new order in Ge_23_23. It should check that the shared product comes out as a single item and that the grid shows exactly those items with no extra empty row. Under Mono, grouping now leaves a stray blank row in the order grid.

The current test for Ge_22_00 covers the guard rails. It checks that the same order is refused twice, that a wrong CFOP is refused, and that a repeat count above 100 is set back to 1. It never presses btnAgrupar, so the path that builds a new order in Ge_23_23 is unchecked. Ge_22_00 adds items through the binding source, calling AddNew and then EndEdit. Mono's DataView reports that addition twice, and grid1 ends up with a second, empty row per item. The order screen needs a handler on pedido_itemBindingSource.ListChanged that rereads the grid on ItemAdded, but only when grid1 has more rows than the binding source. I detach it before attaching in monta_grid so repeated calls don't stack it. I'm choosing that over rebuilding the grid after grouping, because it fixes every place that adds items this way. The item's frete column also needs a default of 0, like peso, so new rows don't carry a null freight.

The test ticks ckAgrupa, clicks btnAgrupar, and expects "Deseja criar o pedido?" as the last message. It then pins pedido_item to "0001 1000" and "0002 800", so product 0002 is merged since CFOP 5102 isn't in the excluded list. It also pins grid1 to exactly codes 0001 and 0002, which catches the phantom row.